DravaFen has no single place that holds its own name and version. The window title and the management server each need to show how the client identifies itself, so both should read one consistent name and the assembly's actual version.

DravaFenInfo already acts as the central holder of client facts. It reads appsettings.json once into Settings and exposes static settings such as EdgeServiceProtocol for reaching the management server (MAPI). It has nothing about the client's identity, though, so anything that needs the program's name or version probably hard-codes it or works it out on its own. I want the name to come from nameof(DravaFen), which keeps it in step with a rename and avoids a magic string. The version should come from ApplicationInfo, so it follows the assembly and not a value in the settings file.

The name is static because it never varies. I'm leaving Version as an instance property for now, since ApplicationInfo is built fresh on each access. Whether it should be static too is still an open question. I still need to look at the callers, the window title and the MAPI client, and point them at these properties. A test should check that ClientName equals "DravaFen" and that Version matches the assembly version.